The main tabbed page and its view model have become hard to read and produce needless compiler warnings. Local names like `f`, `flag` and `alerty` say nothing. Several catch blocks declare exception variables that are never used. The theme is written as the literals "Dark" and "light", with inconsistent casing. Some method names mislead: `ConvertToUtc` returns a local time, and `RunChartCandleTaskAsync` and `GetRssFeedAsync` are not awaited. Names should describe what the code does, warnings should go away, and the theme values should have one definition. Behaviour should stay the same.

The page code works, but reading it is harder than it should be. The search filters cast the item to `Symbol` or `RssFeedItem` and store it in `f`. The first-appearance guard in `OnAppearing` is a bool named `flag`. The phone-dialer handlers catch `ArgumentNullException anEx` and `FeatureNotSupportedException ex`, but only show a snackbar and sometimes vibrate, so the variables are never read and each one raises an unused-variable warning. I want names that say what they hold: `symbol`, `newsItem`, and `appeared` for the guard. I also want the catch clauses to name only the exception type.

The theme toggle concerns me most. The dark branch sets `AppPreferencesManager.Theme = "Dark"` and the light branch sets `"light"`. Whatever later reads `Theme` has to match those exact strings, and the different casing makes a mismatch easy to introduce. I plan to route both branches through named values on `AppPreferencesManager`, so the writer and any reader share one definition. I still need to check every place that reads `Theme`, including app startup. Those places must compare against the same values, and any preference already stored on a device must still be understood. If the shared values keep the current spellings, stored preferences stay valid. I need to confirm that before settling the values.

In `OnCurrentPageChanged`, the local `currentPage` only copies `CurrentPage`, so I compare `CurrentPage` directly. The news branch calls `MainViewModel.GetRssFeedAsync()` without awaiting it, and the comment there already says so. The `Async` suffix suggests the caller should await. I would rather rename the method to say it starts polling, `StartRssFeedPolling`. Probably this is a rename in the view model with no body change, but I will check its body and any other callers before committing to that.

The same reasoning applies to `Symbol.RunChartCandleTaskAsync`. It returns void and posts its work through `MainThread.BeginInvokeOnMainThread`, so `RunChartCandleTask` fits better. Its parameter `_weldaVioClient` looks like a field name, so it becomes `weldaVioClient`, and the price-update handler in the view model calls the new name. In that view model, `ConvertToUtc` builds an eastern time and hands back a local one, so I rename it `ConvertToLocalTime` and its `localDateTime` variable `easternDateTime`. A few smaller cleanups go in too. I inline the `_hubUrl` local into `WithUrl`. In the new-alert handler, the throwaway `a` goes directly into `AlertItems.Add`. In the `DeleteAlert` handler, the lambda parameter becomes `itemAlert` and the found entry becomes `alert`, matching the naming the new-alert handler already uses.

I considered a wider refactor. The four dialer handlers nearly duplicate each other, and the filters share a shape. Merging them would mix structural change into a naming pass, and a rename-only pass is much easier to review. The page's lambdas, filters and tab logic keep their current behaviour: same conditions, same early returns, same load-once flags.

Every caller of a renamed member has to change with it. The tests in `RuleTests` call `MainViewModel.ConvertToUtc` four times, so they move to `ConvertToLocalTime` with the same expectations. That means 09:30 EST maps to 14:30 UTC, 09:30 EDT maps to 13:30 UTC, and "yesterday" and null both give `DateTime.MinValue`. Those tests show that the rename did not touch the conversion. It would also help to add a test that the dark and light theme values round-trip through `AppPreferencesManager.Theme` and are recognised wherever the theme is applied.